The arc-centre, slope and plane-height test no longer builds reliably, because the bare name `Calculations` inside the `Tests.MyUtilities` namespace can bind to the wrong type or become ambiguous. The test should always exercise the library's helper calculations, so the check keeps guarding those results.

The test `CalculationsGiveArcCentreSlopeAndPlaneHeight` calls `Calculations.GetArcCenter` and `Calculations.PointHeightInPlane` by their short name. Name lookup starts from `Tests.MyUtilities` and walks outward, so any type or namespace called `Calculations` nearer than the library's `MyUtilities.Helpers` one wins, or the reference becomes ambiguous. That is probably what is now happening as other files change. Writing `MyUtilities.Helpers.Calculations` would not help either, because inside `Tests.MyUtilities` the name `MyUtilities` resolves to the test namespace first.

So I anchor both calls at the root with `global::MyUtilities.Helpers.Calculations`. That spelling is unambiguous wherever the test lives. A `using` alias is the other option, but it would add a second name to keep in step, and only two call sites need fixing. `GetSlope` is an extension method on `Vector3d` and is not called through the type name, so I leave it alone. The assertions stay the same: the centre is (0,0), the slope is 0.5 and the height is 5, each to 9 digits where a precision is given. Other tests in the file that use the short `Calculations` name probably need the same qualification, and I still need to check them.